The local variable holding the Scorching skin in the Lemurian skin setup is misspelled as "scrochSkin". The skin's internal name, token and display label all say "Scorch", so the typo stands out, makes the code harder to search, and invites more mistakes when someone edits this block or adds skins next to it. Please correct the spelling so the variable matches the skin it represents. The skin's behaviour, registered name and token, icon colours, and its place at the end of the skin list must all stay exactly as they are.

Right now the skin setup clones `baseSkin` and `baseSkinParams` into a local called `scrochSkin`. It clears `skinDefParamsAddress`, points `rootObject` at the model, gives it a single renderer info, sets the first mesh replacement's renderer to `rend`, builds the icon from four colours, and registers "Lemurian_Scorch_SKIN" with the display text "Scorching". The variable is then added last to the `List<SkinDef>` whose order decides skin indices. The only problem is that the identifier transposes two letters. Every string around it says "Scorch".

The fix is to rename the local to `scorchSkin` at every place it appears: the instantiation, the params and address assignments, `rootObject`, `rendererInfos`, the mesh replacement renderer, the icon, `name`, `nameToken`, and the entry in the list. I am keeping the rename strictly local. I leave the string literals alone because they are already spelled correctly and are what saved skin choices and language lookups probably depend on. Changing them would risk breaking persisted loadouts. I also keep the list position unchanged, since the comment says list order becomes the skin index and index 0 is the default, so moving the entry would remap skins for players.

The variable is a method-scope local, so nothing outside this method can refer to it, and no other file needs to change. The only thing to watch is missing an occurrence, which would simply fail to compile, so a successful build is most of the check. Behaviour is otherwise identical. A sanity test would confirm that the skins array still ends with a skin named "Lemurian_Scorch_SKIN" at the same index as before, with its token intact.